The form classes do not agree on what the filing-method values (field 9) and the PIT-28 owner values are called. Each form refers to them under its own names, so the joint-filing checks, the "sw1/sw2" checkboxes and the spouse data in field 45 cannot be trusted to match the values the rest of the model uses. All forms should refer to the same members of the filing-method and PIT-28-owner enumerations. Joint versus individual settlements and taxpayer versus spouse attachments must then be recognised identically everywhere. Behaviour should otherwise stay as it is.

Right now `P_145_CzyWspolnie` decides whether a return is joint by comparing `P_9` against `SposobZlozenia.Wspolne` and `SposobZlozenia.Wspolne_brak_NIP_małżonka`. The sibling forms spell the same two options differently. One uses `Rozliczenie_malzenkow` and `Rozliczenie_malzenkow_po_stracie_meza`, and another uses `OpodatkowanieLacznie` and `OpodatkowanieLacznieBezZwykleLoko`. The individual modes appear as `Indywidualnie_zPIT_36S`, `Samodzielnie` and `WspolniePrzezKartoteki`. The "sw1/sw2" checkboxes `P_159_1` and `P_159_2`, and the composed field `P_161`, test each PIT-28 slot's `P_rodzaj` against `Rodzaj.Przedsiebiorca` and `Rodzaj.SpolkaOsobowa`. These read like business forms, yet the logic plainly means "this attachment belongs to the taxpayer" versus "to the spouse".

The root cause is that every form names the enum members its own way. I will settle on one vocabulary and apply it across all of them. For `SposobZlozenia` that is `Indywidualnie` and `SamotneMatki` for the two individual modes, and `Wspolnie` and `ZeZmarlym` for the two joint ones. For `Rodzaj` it is `Melsarel` for the taxpayer and `Malzonek` for the spouse. Renaming inside each form, rather than adding aliases or per-form mapping helpers, keeps the comparisons literal and greppable. The expressions already follow the same pattern in every file, so aliases would only keep the divergence alive.

The mapping needs care. `Wspolne` becomes `Wspolnie`, and the no-spouse-NIP joint variant becomes `ZeZmarlym`. `Przedsiebiorca` maps to `Melsarel` because `P_159_1` is the taxpayer checkbox and pairs with `P_159_MelsarelInne`. `SpolkaOsobowa` maps to `Malzonek` because `P_159_2` and `P_161` concern the spouse, pairing with `P_159_MalzonekInne`. If I swap those two, sw1 and sw2 silently exchange meaning, and field 45 starts printing the taxpayer's identifier as the spouse's. The summary comment on `P_145_CzyWspolnie` still speaks of "the one with no spouse NIP". That description probably no longer fits a member called `ZeZmarlym`, so it deserves a look.

While in the file, I will drop the explicit type arguments on the two-argument `APit.IIF` calls in `P_154`, `P_165_1` and `P_165_2`. Inference yields `bool` from `P_154_sw` and `string` from the IBAN and SWIFT properties, so the overload and result are unchanged. I will leave the three-argument calls in `P_159_*` and `P_161` as they are. They do no harm, and touching them adds noise to a rename.

The same renaming has to reach every other form that compares `P_9` or `P_rodzaj`. That covers the P_138 and P_140 checks, the spouse C.2 validations for P_117, P_118 and P_127, and the spouse PESEL/NIP checks on `P_2`. The enum declarations themselves and any UI bindings or serialisation that refer to members by name also need checking, so nothing still uses an old spelling.

Tests should pin down several behaviours:
- `P_145_CzyWspolnie` is true for both joint modes and false for both individual ones.
- With neither `P_159_MelsarelInne` nor `P_159_MalzonekInne` set, `P_159_1` is true exactly when a taxpayer-owned PIT-28 slot has a PIT/D, and `P_159_2` likewise for a spouse-owned slot, checking each slot index separately.
- `P_161` concatenates "PESEL:" or "NIP:" with the spouse-slot data, and yields "" when `P_159_MelsarelInne` is set without `P_159_MalzonekInne`.
- `P_165_1` and `P_165_2` return the IBAN and SWIFT only when `P_162_1` or `P_162_2` is set.